The things-to-do map screen's view model still gets its change notifications from the Fody weaver. The other view models are moving to the ReactiveUI source generators, and this one has to move with them. Its bound state is the search text, image and bottom-sheet visibility, and the pins, polylines and polygons shown on the GoogleMaps control. That state must keep notifying the UI exactly as it does now. Otherwise the map, the search box and the bottom sheet stop updating. The file must also build cleanly now that the app has its own polygon model next to the GoogleMaps polygon.

Right now ThingsToDoViewModel is a plain class deriving from MvxReactiveViewModel. It marks SearchQuery, ImagesVisible, MapPins, MapPolygons, MapPolylines and IsBottomSheetVisible with the Fody [Reactive] attribute on ordinary auto-properties. The weaver rewrites those at build time to raise property changes. Under the source generator, the attribute lives in ReactiveUI.SourceGenerators instead of ReactiveUI.Fody.Helpers. The generator can only supply the backing field and notifying accessors if the class and each attributed property are declared partial. So I swap the using, mark the class partial, and turn each of the six properties into a partial declaration. This matches what the enter-address view models are getting. It is the same change for every consumer, so bindings and any WhenAnyValue subscriptions keep working against the same property names.

The second issue is the name Polygon. The models namespace now carries its own Polygon type, the shape that gets converted into a GoogleMaps polygon. The file imports both PriteTia.Models and the GoogleMaps namespace, so an unqualified Polygon is ambiguous. I could alias one namespace, but aliasing something as widely used as the models namespace would ripple through the rest of the file. Fully qualifying the two places that mean the map shape is smaller: the MapPolygons property type and the reset that assigns an empty list of it. Pin and Polyline don't collide, so they stay as they are. I am also dropping the PriteTia.Constants import, which I believe is unused here. The build will confirm that.

Edge cases are few. ImagesVisible keeps its explicit false default, and I need to check that the compiler and generator accept an initializer on a partial property. If they don't, the default moves into the constructor, or is simply dropped since false is the default anyway. The reset branch still assigns fresh lists to MapPins, MapPolylines and MapPolygons, and each assignment should still raise a change so the ExtendedMap replaces its contents. The project file also needs the generator package in place of the Fody one, and FodyWeavers configuration probably needs cleaning up elsewhere.

A test should construct the view model and assign each of the six properties. It should assert that PropertyChanged fires with the right name and that the getter returns the assigned value. It should also check that ImagesVisible starts false. Finally, it should check that clearing the map yields empty pin, polyline and polygon lists, with MapPolygons typed as the GoogleMaps polygon.